TextAlign handling across the input panel items (numeric box and the other input items) breaks once a second, non-WinForms `HorizontalAlignment` comes into scope. The WinForms alignment references need to resolve to the WinForms enum again, with unchanged behaviour: default Left and Left omitted from saved XML.

Today the numeric box writes `HorizontalAlignment.Left` in three expression places. Load falls back to it when the textAlign attribute is empty. Save compares against it to skip writing Left. The `DefaultValue` attribute on `TextAlign` uses it too. The property type itself, the `Enum.Parse` cast and `typeof` are all type contexts. Only the member-access uses are at risk. This is probably because a member or another type named `HorizontalAlignment` now shadows the WinForms enum in expression lookup. That would explain why `HorizontalAlignment.Left` stops binding while the type name still does. I still need to confirm where that name comes from.

I could rename the clashing member or add a using alias. Spelling out `System.Windows.Forms.HorizontalAlignment.Left` at each expression site is smaller and leaves the public API alone. The same pattern appears in the text box, masked text box, time picker, combo box, date picker and group header, so they all get the same treatment. I'll leave the type-context uses as they are.

A test should pin three things for each item. A non-Left value round-trips through Save and Load. Left leaves no textAlign attribute and loads back as Left. The designer's `DefaultValue` still reports Left.